The component pair cache keeps two dictionaries that are named only by a numeric suffix. Nothing in the name tells which one is keyed by the first component's EnfId and which by the second's. That makes lookups easy to mix up and the class harder to read and maintain. The fields should be named for their key so the intent is clear at each use. Behaviour must not change.

The cache keeps two private dictionaries, _componentPairs1 and _componentPairs2. Cache stores the same ComponentPair in both: once under firstEnfId and once under secondEnfId. GetComponentPair reads the first dictionary, and GetComponentPairBySecondEnfId reads the second. The names give no hint of that split. A reader has to trace Cache to learn that "1" means keyed by the first EnfId, and a wrong pairing would still compile because both fields have the same type.

I'll rename them to _componentPairsByFirstEnfId and _componentPairsBySecondEnfId. That matches the existing public method name GetComponentPairBySecondEnfId and the parameter names in Cache. I could leave the names alone and add comments, but comments drift, and a name is read at every use. Changing the public API isn't called for. GetComponentPair could arguably gain a "ByFirstEnfId" suffix, but callers depend on it, so I'm keeping the rename to private state. The replace-on-duplicate behaviour described in the doc comment is untouched, because the indexer assignments stay the same.

The fields are private, so the only references to update are Cache and the two getters. A quick search in the class should confirm nothing else touches them. The same cleanup pass also renames vague identifiers elsewhere, such as optionAArgument and OwnedTypeCommand.Type, but those are independent. A test should confirm that caching a pair lets it be fetched by either EnfId, and that a lookup by an unknown EnfId still falls through to the method's fallback.